Several view classes react to media devices being unplugged. Each one does this by repeating the same long inline expression: fetch the device list for a type from the Galvelio service, then check whether the saved symbolic link is still in it. The copies are drifting, since one view stores the list in a local variable first. We want a single shared way to ask "is this saved device still present?" so that every view treats device removal the same way.

In this view, the device-change handler switches on the device type. For audio capture, audio render and video capture it calls GalvelioServiceFactory.getGalvelioService().GetMediaDevList(type) and runs Array.Exists, comparing each entry's symbolicLink with the stored audioInID, audioOutID or videoInID. If nothing matches, it clears that setting to string.Empty. Two other views repeat the same check, one of them through a remainDevList local and System.Array.Exists. I am putting a static HasMediaDev(type, symbolicLink) on AppUtils in FenmeVex.View.Utils, since that class already holds shared helpers. Each call site becomes a one-line check, and each view file gains a using for that namespace.

The helper has to keep the old behaviour exactly. It calls d.symbolicLink.Equals(symbolicLink) on the device entry, not on the saved ID, so an empty saved ID still returns false and gets reset to empty as before. It queries the service on every call and caches nothing, because a cached list would go stale after a removal event. Any entries that could have a null symbolicLink would still throw, just as they do now. A test should check three cases: the helper returns true when a device with that link is present, false when it is absent, and false for an empty ID. Each view should still clear only the setting that matches the event's device type.